The document management control sets up its document folders without the user it was constructed for, so paths cannot follow that user's settings or mandant database. Client and accounting documents should open in the folders that belong to that user.

Both constructors already receive a user, but they drop it. They call Initialize2nd with only nbArguments, where 1 selects client documents and 3 selects accounting documents. Any other value leaves docControl1 uninitialized before Activate, and that stays as it is. The setup therefore has nothing but global state to draw on. Falling back to User.Current would tie the control to whoever is logged in globally, not to the user it was opened for, which breaks when tests or callers work with several users. So I pass the constructor's user straight through. I write the parameter type fully qualified as WindowsControlLibrary.Benutzerverwaltung.User, probably because a second Benutzerverwaltung namespace makes the short name ambiguous here.

Inside Initialize2nd, the user should then drive the folder resolution: the document root from the user's registry settings and one folder per mandant database. I still need to check how docControl1 currently receives its paths. A test should build the control for a specific user and check two things: that the client folder lies below that user's database folder, and that choosing accounting instead gives the accounting folder.